The motion-profile printing data source in the load printing UI no longer builds against the reorganised shared libraries. The Siemens.Sizer.Shared.* and Siemens.Sizer.Desktop.Load.* namespaces have moved. Several enum members it depends on now have different names: model type, rounding type and brake movement type. It needs to compile against the current libraries again and keep producing the same printed motion-profile tables, maxima rows and electrical-brake text, so that load reports keep working after the library reorganisation.

Today MotionProfileDataSource imports the old Siemens.Sizer.Shared.* namespaces and the Siemens.Sizer.Desktop.Load.* plug-in and factory namespaces. It also names enum members that no longer exist under those names. The model type members are ModelType.Rotary and ModelType.LinearDriven. The rounding types are RoundingType.Linear and RoundingType.Sinusodial, and the manual brake case is BrakeMovementType.Manually. The shared types now live under plain Shared.* and Desktop.Load.PlugIn.Types. So the class fails to resolve its usings and its enum references. The neighbouring mechanical-system data source and the motion-profile helper need the same kind of move, with ModelType members gaining a "Model" suffix.

The fix is mostly mechanical. I repoint each using to its new namespace and drop the now-redundant Siemens.Sizer.Desktop.Load.Infrastructure.Factories.Interfaces, because Desktop.Load.Infrastructure.Factories.Interfaces is already imported. I then switch the enum references to the new member names. ModelType.Rotary becomes RotaryModel and LinearDriven becomes LinearDrivenModel, both in the two IsXxxMotionProfile properties and in the isLinear decision. RoundingType.Linear becomes LinearByJerk and Sinusodial becomes LinearByTime. BrakeMovementType.Manually becomes SpecificValue, both in the switch that builds the selected-movement text and in the check that decides whether velocity, direction and additional loads come from user data. The Desktop.Common.Infrastructure.Commons.Printing.MotionProfileProxyClasses namespace is already imported, so AdditionalLabelsData and MotionProfileTableData can drop the MotionProfileProxyClasses qualifier in GetTableLabels and GetMotionProfileTableData.

Compare is the one spot that needs more than a rename. With the new usings in place, the bare name Compare is probably ambiguous with something brought in by the Shared.* or Desktop.* namespaces. I could add a using alias or remove a conflicting import, but I don't want to guess which import collides or drop one the rest of the file needs. Writing Siemens.Sizer.Significance.Compare.Double.IsGreater at each call site in the velocity, acceleration and jerk maximum loops is explicit and local. It leaves the comparison semantics exactly as they are.

I need to be careful that each rename is one-to-one and not a change in meaning. The jerk row is skipped unless some movement uses the jerk-based linear rounding. Once shown, it takes the maximum over both rounding kinds. The comments around that logic still describe the second kind as sinusoidal, so I should confirm in the enum definition that LinearByTime really is the successor of Sinusodial. If it is not, the jerk maximum would silently include the wrong movements. The same goes for SpecificValue replacing Manually, since that branch decides whether user-entered brake values or the validation result are printed. After the rename, the isLinear flag still treats every model type other than the rotary one as linear, LinearDriven included.

Other files in the printing UI move with this one: the helper, the mechanical-system data source with its CharacteristicType renames, and whatever else references the old namespaces. The interface IMotionProfileDataSource and the proxy classes probably need their namespaces checked too, so that the signatures here still match.

A test should pin down behaviour rather than names. A rotary profile reports IsRotaryMotionProfile and prints rotary units, while a linear-driven one does not. The jerk row is null when no movement uses LinearByJerk and present otherwise, taking the largest jerk across both rounding kinds. The acceleration row picks deceleration when its magnitude exceeds the raw acceleration. A brake movement selection of SpecificValue reads velocity and direction from the user data, while any other selection uses the validation result.